The settings tests do not cover the rate-the-app prompt or the Commanders lesson, which now shows as a popup the first time the main menu opens. That popup also sits in front of the settings tests that start from the main menu. I want the existing settings checks to clear the lesson first and keep passing. I also want tests showing that the prompt appears at the right launch, that rating or giving feedback stops it for good, and that dismissing it brings it back later. The lesson should show once, stay away once dismissed, and return if left open.

Today both settings tests start from `Play.OnMainMenu()` and go straight to `OnSettingsClicked`. The consent test also reads the main screen first, checking for "Connect Facebook". The main menu now opens with the Commanders lesson in front of it on a fresh save, so those tests no longer start from the clean `MainMenu` their menu and screen checks expect. The fix is to send `press OnDismiss` first in each of them. Some other suites that start from the main menu take the same step, and it goes into their opening runs as well.

The consent test splits the output on "Popup confirm" twice to look only at what came after the last confirmation. I'll move that into a small helper that returns the output after a marker. The `EndsWith` check then becomes a single `Last(predicate)` call rather than a `Where` followed by `Last`. This is tidying only; the assertions stay the same.

For the rate prompt I don't want to play two full matches just to reach the launch-count stage. I'll set the `rate_won_games` pref to -1 right after the first main menu. As I read it, that is the state where two wins have been counted and the launch count has taken over. Then three fresh starts on the same save folder should each show only `MainMenu`, and the fourth should bring `EnjoyingAppPopup`. Asserting the quiet starts inside the helper pins the count exactly, not just "eventually". This depends on the pref being stored where a new `Play` on the same `SaveFolder` picks it up, and I should confirm that.

From the prompt there are three paths. Yes then Rate should log the Play Store `OpenURL` for the app's id and close back to the main menu. No should lead to `FeedbackPopup`, and choosing the third option should log the Amazon analytics event with `Feedback: Connectivity`. After either of these, four more starts must stay silent, which proves the prompt is switched off and not just pushed back. Yes then Dismiss is the opposite case. It must not open the store, three starts stay quiet, and the fourth shows `EnjoyingAppPopup` again.

For the lesson, the first main menu should contain the title "Title: Commanders" and the line about abilities and energy. Dismissing it should hide it and log `CompletedFTUE {Step: CommandersMode}`. On the next start, going into solo play and backing out with Escape must not bring it back. That catches a lesson tied to every visit to the main menu instead of the saved completion. The other case is a lesson left open and never dismissed. It should show again on the next start, and the Back key should close it and leave plain `MainMenu`. I'll keep the title string as a constant so the checks agree.

Each new start waits 6 seconds before asserting, which follows the pattern the other tests use for a cold start. The rate tests depend on launches being counted once per `Play` construction, so I won't add extra restarts between steps. None of these tests should share state beyond their own save folder, since the class runs in the "Engine" collection.